The scene builder creates the player car, the AI cars and each level's layout. It has no way for other parts of the game to add their own pieces. Features, online play, sharing, ads and Play Games each need to hook into these objects and into the level layout. Today that would mean editing this one shared file. Each feature should be able to add its parts from its own file.

Right now the player car factory builds the car with its skid particle systems, carMetadata and carCtrl2, then returns it. The AI car factory adds a NavMeshAgent and carAInavmesh, then returns. The level layout ends once the pause menu buttons and the pause component on coreObj are wired. None of these builders gives any other subsystem a chance to join in. Other parts of the game, such as Play Games senders, level features, online, sharing and ads, would have to be written straight into this code.

The registration file now declares static partial methods such as PlayGames(GameObject), FeaturesLevel(string), OnlineLevel(), ShareLevel(Transform) and AdsLevel(). I'll call PlayGames on both the player car and each AI car before returning them. At the end of the level layout I'll call FeaturesLevel with Application.loadedLevelName, then OnlineLevel, ShareLevel with the gui transform g, and AdsLevel. I'm using partial methods rather than events or an interface so that a part with no implementation costs nothing, because the compiler drops those calls. That only holds if the methods return void and take no out parameters, and these do. The title builder gets matching calls too. A test should check that the level builds unchanged when no part is implemented. It should also check that an implemented hook sees a fully built car, since the call comes after carCtrl2 or carAInavmesh is added.